The mode-section add-in carries naming and local-variable clutter. The entry point that opens the section view has a numbered name, `CreateSection2`, although it is the one every open command goes through, and the comments still mention two creation paths. Several event handlers and the point-drag code copy a value into a throwaway local just to pass it on, and one handler keeps an unused local. I want the entry point to have the plain name, the comments to match, and the dead locals gone, with no change in how the view opens or behaves.

Right now the message handler sends all three commands, OpenTimeHorizontalMode, OpenTimeVerticalMode and OpenSpaceVerticalMode, to `ModeSectionViewChartManager.CreateSection2`. Each case first copies `UserData as List<string>` into its own local (`list`, `list2`, `list3`). The doc comment on the static `instance` field says it is created by "CreateSection or CreateSection2", but the code treats `CreateSection2` as the single path. The "2" only hints at a lost earlier version, so I'll rename the method to `CreateSection` and fix both the field comment and the switch comment. Before I do, I need to make sure no other `CreateSection` overload taking a `List<string>` is still around, because that would clash. I also need to check for callers outside these files, including any that find the method by name.

The chart-notification handlers cast `sender` to `ModeSectionRenderView`, read `LonLatPt`, `InitialParams`, `ModeType` or `IsDrawingEnabled` into a local, and pass that on. Passing the expression straight to `UpdateLonLat`, `NotifyInitParams`, `NotifyModeTypeChanged` and `NotifyDrawingEnabledChanged` gives the same result. The read still happens only inside the `msgChart != null` check, and a sender of the wrong type still throws at the cast as before. The same goes for the drag code, which sets `pts[m_curSelectedPtIdx]` through a `newWorldCoord` copy of `curPointImgCd`, and for `var z = this.DataContext` in `ModeSectionDrawBox_DataContextChanged`. That handler ends up empty, which is fine since it has no effect today.

None of this should change behaviour. A null or short list still makes `CreateSection` throw before the layer is created, and a non-list `UserData` still arrives as null. Testing means checking that the build succeeds and that each of the three commands still opens the view. Dragging a point should still lock camera manipulation, move the point and mark the points as modified. The mode, drawing-enabled, init-params and lon/lat notifications should still reach a `MouseMessageHandleChart`.